The side mission details dialog needs to show the whole contract: location name, briefing, a live countdown and what the mission pays. Side missions have no payout data today, so a player cannot see what they would earn. The dialog also has to stay correct while it is open. If the timer runs out and no helicopter is assigned to the location, the player must only be able to view it and close it, not accept. A dialog opened with no answer callback should always be view-only. Accept and cancel must report the player's answer.

Side missions carry only a description and state such as `m_locationID` and `m_remainingTime`, so nothing tells the dialog what a mission pays. I am giving `GlobeSideMissionData` an `m_rewards` field of a small serializable `MissionRewards` type with credits, research points and zomberries. The reward display goes into a separate `MissionRewardsDetailsWidget` that fills `CreditsLabel`, `ResearchPointsLabel` and `ZomberriesLabel` under its own transform. Credits are formatted with `NGUIUtils.GetNiceCredits`. I could have had the dialog write those labels itself, but a widget keeps the layout reusable by other mission screens.

The dialog's accept or view-only choice cannot be made once in `Init`. The remaining time keeps counting down while the dialog is open, and a helicopter can be unassigned from the location in the meantime. So the dialog should re-check each frame. It shows `CanAcceptState` while the mission can still be taken. It switches to `ViewOnlyState` once time has run out and `m_helicopterID` is -1. The time label should stop at 00:00:00 rather than go negative. A null callback means the dialog was opened only for viewing, so it starts in the view-only state.

Some edge cases need care. Running out of time alone should not remove the accept option while a helicopter is still assigned; only the combination does. The dialog is reused: it is hidden and later re-initialised with `SetActiveRecursively(true)`, so `Init` must reset state fully. Accept reports true, cancel reports false, continue only closes. The location name is shown upper-cased.

The test builds a minimal globe with Lagos, one side mission worth 1500 credits and 10 seconds left, and the dialog's child objects. It checks the labels read "LAGOS", the briefing, "1,500" and "00:00:10". Accepting hides the dialog and records true. After re-init, it runs enough frames to probably pass the deadline and checks the accept state is still shown while the helicopter is assigned. It then clears the helicopter and checks the switch to view-only with a zeroed timer. Cancel must record false. Last, it re-inits with a null callback and checks view-only and that continue hides the dialog.